When loading a single news item fails, the page can crash instead of telling the user. This happens when the call returns nothing, or when the error body is not a JSON object with a "mensaje" key. A failed load should show the server's message if there is one, otherwise a generic error, and then leave the page.

Today the page awaits GetSingleNews and reads response.Status straight away, so a null response throws. On any non-OK status it runs JsonConvert.DeserializeObject into a Dictionary<string, string> on response.Message and indexes "mensaje". A plain-text or empty body throws, and so does JSON without that key. The same fragile block sits in the bulletin, wall, meeting list and meeting detail pages, so I'm fixing them all the same way rather than wrapping each one in its own try/catch.

I'll use a null-conditional status check, so a null response falls into the error path. Then I'll call a shared ErrorMessage() helper on the response. It returns the "mensaje" when present and the generic error otherwise, and it probably needs to be an extension method so it tolerates a null receiver. The alert, the PopAsync and the restore of mainLayout stay as they are. Tests should cover three cases: a JSON body with "mensaje" shows that text, a non-JSON body or missing key shows the generic error, and a null response shows the generic error and pops without throwing.